The settings screen's developer-toggle code refers to the local storage singleton by its full global-qualified name every time it touches it: in Render, in every toggle handler, and in ClearPlayerPrefs. This makes the methods noisy and harder to read than the rest of the client, and the same clutter appears in sibling settings and purchase views. I want these references written in the ordinary short form that the rest of the codebase uses, with no change to behaviour. Toggles, stored values and clearing should all work exactly as before.

Render and each toggle handler in this settings behaviour begin by fetching `global::TelsaFen.MeldaVel.Client.Settings.StorageImpl.Instance` into a local named localStorage. That covers Render, OnEmptyAiToggleValueChanged, OnForceGuestValueChanged, OnLocalEnvValueChanged, OnPrtEnvValueChanged and OnEu1EnvValueChanged. ClearPlayerPrefs calls Clear on the same fully qualified instance and then re-renders. The logic is simple: read or write a bool on the storage, and fire the On trigger or its counterpart on an animator. The fully qualified path hides that logic.

The file sits in the namespace TelsaFen.MeldaVel.Client.Scenes.Settings. That namespace ends in "Settings", and so does the storage namespace TelsaFen.MeldaVel.Client.Settings. That overlap is probably why the `global::` prefix looked necessary. Inside the scenes namespace, a bare `Settings.StorageImpl` could resolve against the nearer Scenes.Settings and fail. A using directive for TelsaFen.MeldaVel.Client.Settings avoids the problem without any qualification. StorageImpl is then found by simple-name lookup through the import, as long as nothing called StorageImpl exists in Scenes.Settings or its enclosing namespaces. I should confirm that before relying on it.

An alias or a private helper property that returns the instance would also work. A plain using directive matches how other client files already import namespaces, though, and it keeps each call site reading naturally. I'll put it alongside the existing usings. Fetching the instance into a local stays as it is, so behaviour is untouched. Every handler still does the same reads and writes in the same order.

The same cleanup applies in the sibling settings view that handles sound and battle-details digits. It gets the same using directive and the same short StorageImpl.Instance form. The settings back button can use `Main.MainBehaviour` relative to the Client.Scenes namespace. The purchase card view can drop its global qualifiers on BoxType and Messages and its doubled parentheses, though Messages lives in Client.Util, so I'll check that namespace is imported there. In the arena code the Settings import is now unused, because the only StorageImpl reference was a local that was never read. That local, the unused `p` and `TargetCpBehaviour` lookups, and the redundant `as GameObject` casts after Instantiate can all go. The playerTag parameter in CastCombo can take the name battleTag directly instead of being copied into a local. The unused `p` lookups used First, which throws if no entry matches, so I'll confirm removing them is acceptable. Other files with the same pattern probably deserve a look too.

This is meant to be behaviour-neutral, so a test should compile the project and confirm the settings screen still works. Toggling each of empty AI, force guest, local, ptr and eu1 should persist the matching StorageImpl flag. Render should restore the toggle states. ClearPlayerPrefs should reset storage and redraw the screen.